When saving a layout from the review window, a store can refuse the save because a newer program version on another PC holds the layout. Today that refusal goes unnoticed and the save looks successful. The user should get a clear failure message asking them to update this PC.

Right now the save inside the try block in PruefAnsichtDienst calls store.Speichere(vorlage, …, true) and throws away its result. Only a VorlageGeaendertException, thrown when another PC writes between the earlier check and this save, becomes a failure message. But Speichere evidently returns a bool, and false means the store declined to write. That happens when the layout is held by a newer version. In that case the method carries on as if nothing went wrong, and the user believes the change was saved.

I'll check the return value directly and return VorlagenAenderung.Fehlschlag with a German message. The message says another PC runs a newer version, that this PC should be updated, and that otherwise newer layouts can only be read here. Doing this inline mirrors the existing exception path without inventing a new exception type. I should still look at what follows the try block, in case a success result is built there. A test should use a store whose Speichere returns false and assert that the result is a failure carrying that text.